The hierarchical layout's item factory is typed against the wrong collaborators. It expects dedicated swim-lane and stripe descriptor types, but the layout now hands it its grouping support object, and bend-node and long-edge handling should go through the shared bend-node helper. The mismatch stops things from lining up: the layout cannot pass its grouping support in, and the helper calls go through names nobody can read. The factory should accept what the layout actually owns, and keep the same behaviour: group border bend nodes in the group's first or last column, long edges and reversed segments handled as before.

Right now the item factory keeps two fields, `swimLaneDescriptor` of type `SwimLaneDescriptor` and `stripeDescriptor` of type `StripeDescriptor`. Each is set through an internal setter marked `[CanBeNull]`. Bend-node creation calls static `SwimLaneDescriptor.u7A2` to choose a column. Removing bend nodes from a layer calls `u7mC`, and splitting a long edge calls `M7AW`. For group begin and end nodes, `J7lH` and `u7lK` on the stripe descriptor pick the column. Sub-edge contexts come from static factories on `HelperEdgeContext`, and the reversed middle segment is flagged through `g7xs(true)`. Those short names are unclear to me. They say nothing about what each call does, and that makes this code hard to follow.

The actual need comes from the layout side. The place that wires up the factory passes its `groupingSupport` instance, so the stripe setter has to take that grouping support type, not a separate `StripeDescriptor`. The swim-lane role likewise belongs to the bend-node helper. So I retype both fields and both setters: `W3.BendNodeHelper` for the swim-lane slot and `W3.GroupingSupport` for the stripe slot. The calls then switch to the helper's readable members: `GetPreferredColumn`, `RemoveBendNode`, `ReplaceLongEdge`, `GetFirstColumn`, `GetLastColumn` and `SetReversed`. The edge-context factories move to `W3.E7ZC`. They keep their current short method names (`T7sg`, `r7s7`, `H7Z4`, `v7sW`, `V7s2`, `U7Zz`, `S7sd`), and I keep each call site pointing at the same factory it uses today.

One alternative is a thin adapter that implements the old descriptor types on top of grouping support. That keeps another layer whose only job is forwarding, and the layout would still have to build it. Another would be to rename the fields and setters to match the new types. I keep `swimLaneDescriptor` and `stripeDescriptor` as they are, along with the `SetSwimLaneDescriptor` and `SetStripeDescriptor` setter names. That way the callers change as little as possible: the layout's call becomes `SetStripeDescriptor(groupingSupport)` instead of `SetGroupingSupport`.

On edge cases, both setters still accept null. The code that reads the grouping support assumes it is set whenever group border nodes or group constraints are in play, and I leave that assumption alone. `GetFirstColumn` and `GetLastColumn` can probably return null for a group without column information. The group-column clamping already guards with `column3 != null && column4 != null`, and that guard has to stay. In the sub-edge split, the meaning of the branches does not change. For a reversed edge, the source end maps to the target port offset and the target end maps to the source port offset. The middle context is flagged reversed, now via `SetReversed(true)` instead of `g7xs(true)`. In `ReplaceLongEdge` the factory briefly installs itself as `context.ItemFactory` and restores the old one afterwards. I keep that swap unchanged around the renamed call.

Other code has to move with this. Besides the setter call, the grid path in the layout switches `cellDescriptors` from `RestorableMapper` with `WrapNodeData` to `DelegatingMapper` with `GetItemMapper`. I still need to check that `GridSupport.HideGridConstraints` accepts that mapper type. Any other callers of the old descriptor setters or the old `HelperEdgeContext` factories also need a look.

A test should run a hierarchical layout with groups and a layout grid. It should check that group-begin and group-end border nodes land in the group's first and last columns. It should check that long edges across layers are split into bend nodes in the preferred column, with the source and target port offsets carried over. It should also check that a reversed edge's middle segments are marked reversed, and that the item factory is restored after long-edge replacement.